The language config classes (LangSettings, LanguageConfig, Translation) and the live config classes refer to StringKeyStringValuePair by its bare name. Another type with the same simple name is now probably visible to these files, so the bare name is ambiguous or may resolve to the wrong type. That can break the build or deserialize the `extensions` arrays into the wrong type. The `extensions` fields should unambiguously use the raksha key/value pair type everywhere they are declared, initialised and read. The wire format and field keys must stay unchanged.

Each of LangSettings, LanguageConfig and Translation has a public `extensions` array of StringKeyStringValuePair. Each constructor, including the RakshaRoot overloads, initialises it to an empty array. In ReadKey the array is filled with `_input.ReadObjects(typeof(StringKeyStringValuePair))` and cast back to the array type. The keys are 5 for LangSettings, 100 for LanguageConfig and 2 for Translation. The live config classes LiveTimeLimitedBundle and LeaderboardEvent follow the same pattern under key 100. Every reference uses the simple name and relies on the file's imports to find the type.

The problem is name resolution. I believe a second type called StringKeyStringValuePair now reaches these namespaces, probably through an import or a namespace closer to com.torvinex.wolf. At best the compiler reports an ambiguous reference. At worst it silently binds to the other type. That case is worse because `typeof(...)` tells ReadObjects what to instantiate. The extension entries could be decoded as the wrong class, or the cast to the array type could fail at runtime. I still need to confirm exactly which other type causes the clash.

My fix is to qualify every use as raksha.StringKeyStringValuePair. That covers the field declarations, the empty-array initialisers in both constructors of each class, and both the cast and the typeof argument in ReadKey. All of them must change together. If I qualify the field but leave the typeof bare, the compiler still resolves the bare name, and the ambiguity or wrong binding stays in the runtime type lookup.

I considered a using alias at the top of each file. It is a single line, but every affected file needs its own copy, and the alias could itself clash with other imports. Renaming the competing type is outside this change and may not be under our control. Qualifying at each use is explicit and local, with every reference spelled out where it is used.

One edge case is that `raksha.` is itself resolved relative to the enclosing namespace. If something named `raksha` exists under com.torvinex.wolf or com.torvinex.wolf.langconfig, it would take precedence, and the qualification would point at the wrong place. I need to check for that. If such a name exists, a `global::` prefix would be needed. The field names, the ReadKey case numbers, and the other fields such as bakedTexts_id, transifexId and doNotTranlate stay as they are, so serialized data remains compatible. The same substitution has to go through every other class that carries an `extensions` array, including the live config ones. I also need to search the project for remaining bare uses, both in these classes and in code that reads or writes `extensions`.

A test should pin down three things. First, the project compiles with both types visible. Second, deserializing a LanguageConfig, a LangSettings and a Translation whose extensions are set under their respective keys gives arrays whose elements are raksha.StringKeyStringValuePair with the expected key/value contents. Third, freshly constructed instances from either constructor have an empty, non-null `extensions` array of that type. A round trip through a live config class such as LeaderboardEvent under key 100 would confirm the same behaviour there.